The XML doc comments in the diagnostic metadata extensions class point at the wrong type. The class summary names IDiagnosticMetadata, and the GetDatatypeGuid summary mentions IDiagnosticMetadata.DatatypeID. The methods extend IDiagnosticDatatypeMetadata. The docs should name that type and its member correctly so readers and generated documentation aren't misled.

The static class IDiagnosticMetadataExtensions has a summary saying it provides utilities for IDiagnosticMetadata. GetDatatypeGuid takes `this IDiagnosticDatatypeMetadata metadata`, yet its summary says it returns the Guid for IDiagnosticMetadata.DatatypeID. The comments probably date from before the interface was renamed, or were never aligned with it. The member is also written as "DatatypeID", and I expect the property is really DatatypeId. I should confirm that casing on the interface before relying on it.

The fix is documentation only. I point the class-level cref at IDiagnosticDatatypeMetadata and change the method summary to IDiagnosticDatatypeMetadata.DatatypeId. I am keeping the class name IDiagnosticMetadataExtensions. Renaming it would break callers that reference the type directly, and the only problem here is the documentation. The cref has to resolve, so the file must still import the namespace that declares IDiagnosticDatatypeMetadata; that looks likely given the using of Torritix.GalveVex.Metadata. The other summaries in the file need a look for the same stale name. There is nothing to test beyond the build compiling the cref without warnings.